Play-testing a mission from the mission editor does not work in the editor scene that gets built for tests. The play settings modal expects to drive the mission's form and file buttons, but the mission editor has no such controllers to find. Changing the location, the arrival route or the player's resources in that modal also does nothing. The aim is for a tester to open a campaign, edit a mission, set play overrides and launch a play run, the same way a user would.

Right now the scene builder creates the mission editor container, the MissionEditorManager with its node window, and the map manager. It creates no MissionDataEditorController and no mission-side FileManagerController. PlaySettingsController is added to the modals as an anonymous component, and nothing wires its fields. The play-settings code reaches into missionDataEditorController.missionData.testOverrides and missionEditorManager.setFileDirty, so it needs a data-editor controller to exist. Tests also address the mission's file buttons by path, as "missionEditor/FileManagerController newHandler", so a file manager has to sit under the mission editor object.

My plan is to add both controllers on mission.gameObject using the same add<> helper, with the names "missionDataEditorController" and "fileManagerController". I will use the full name UI.Mission.FileManagerController because there is probably another FileManagerController for the launcher, which the tests call as "FileManager loadHandler". I will also keep the PlaySettingsController in a local variable. That lets me hook locationDropdownField, arriveViaDropdownField and playerResourcesField to their handlers next to the other listener wiring. I will do it with lambdas that ignore the new value, because the handlers read the fields themselves. Wiring these in the scene build, rather than in the controller's own startup, matches how techPicker's selector is already handled.

There are related fixes elsewhere. The fleet field's label needs to update after a save. The game stub has to recover to the editor settings' last campaign and mission paths. Tests should cover several things: creating and saving missions through the mission file manager, that changing location or arrival in the modal updates testOverrides, the dirty flag, and that a play run reopens the mission that was last edited.